The button-state code in ShowAdForCoinsScript copies _adButtonDisabledColor or _adButtonEnabledColor into a throwaway local before assigning it to the image and text. This adds noise to an otherwise simple method. It should be tidied with no visible change to the button, as part of a wider pass removing redundant code across the scripts.

HideButton turns the stripes on and disables _buyButton. It then declares a local Color, sets it to _adButtonDisabledColor, and uses it to set both _sqrsImage.color and _amountText.color. ShowButton ends the same way with _adButtonEnabledColor. Color is a struct, so the local is only a copy. It is not changed between the two assignments, and it gives no different result from reading the field directly. I assign the field straight to both targets in each method.

I could pull the two color assignments into a shared helper. For two lines in two places that feels like more than this cleanup needs, so I keep it inline. The rest of each method stays as it is: the palette handling in ShowButton and the unused reward parameter in HideButton. Nothing outside this class depends on the local, so no callers change. There is no behaviour to test beyond checking that the image and amount text still take the enabled or disabled color as before.